The remote SMART command reads every drive with the SATA parser, so NVMe drives come back with wrong details. It should read each drive the way the local drive list does, and it should answer "No drive found." plainly when no drive is listed. A test should cover this.

Today `SmartTables` calls `Parse_DiskData` for every listed drive. An NVMe drive needs `Parse_NVMeDiskData`, then `Parse_PCIeDiskData` when it is not behind USB, and `GetNVMeCTL_SCSI` when the controller is still blank. Without that, the model, firmware and controller passed to `DefinedSetting` are probably wrong. I will branch on the drive's `CrystalDiskInfo.Interface` the way `LayoutList` does, rather than build a separate NVMe path.

The empty case is decided only after the loop, from `answer.Length == 0`. I want to check `disk_list` for any non-null entry before the loop instead. Then a machine with no drives never touches the `CrystalInfo` lookup or the disk reads, and that lookup probably fails for a key that is missing. The remote test extends the existing listener test: the client sends command 1 before 4 and 9. It asserts "No drive found." because the test host lists no drive. The database and unknown-command checks stay.